Searching queue server types gives incomplete results. The results never include the take-ticket time, so that value always comes back empty or at its default. Filtering by group name or by remark also breaks or matches the wrong table, because the search joins the type table to the group table. I want the take-ticket time returned with every result. The group-name filter should match the group's name, and the remark filter should match the type's own remark.

The search query selects from the type table aliased as a and joins the group table as b on a.GroupID = b.ID. Its column list runs through TypeLevel and then the weekday morning and afternoon counts, and TakeTicketTime never appears. Where the reader maps that column behind a ColumnExist guard, as the other search method does, the guard skips it and the property keeps its default. The filters are appended after WHERE 1=1 by passing a bare column name to SetParameters_Equals. That is fine for columns only one table has. GroupName and Remark, though, are probably ambiguous in the join, or at least resolve differently from what the filter means. GroupName should come from b and Remark from a. I add a.`TakeTicketTime` after TypeLevel so the guarded mapping starts picking it up.

For the filters, I could change SetParameters_Equals to take a table alias, but that touches every call. The helper probably wraps the name in backticks, so passing "b`.`GroupName" and "a`.`Remark" should yield `b`.`GroupName` and `a`.`Remark`. That still needs confirming in the helper. The parameter names as_GroupName and as_Remark stay the same. The other search method builds the same query, so it needs the same three edits, and its comment claiming TakeTicketTime is omitted must be corrected. A test should check three things: results carry TakeTicketTime, a GroupName filter returns only types in that group, and a Remark filter matches the type's own remark and runs without an ambiguity error.